When the first-letter-uppercase terminal setting is on, the visitor name field and other ButtonEdit fields with this handler keep losing spaces as the user types, so multi-word names like "John Smith" can't be entered. Title-casing should still apply, but spaces the user types must stay.

When SystemVariables.Terminal.FIRST_LETTER_UPPERCASE is set, both handlers rewrite the control's text with ti.ToTitleCase of the trimmed text. These handlers probably fire while the user is still typing. If so, the moment a space is typed at the end, Trim strips it and writes the text back, so the next word runs onto the previous one. Title-casing itself is harmless here. The trouble is the trim, which runs on every keystroke instead of once at the end.

The fix is to keep ToTitleCase and drop the Trim from both txtVisitorNameNew and the generic ButtonEdit handler. Cleaning leading and trailing whitespace belongs where the value is read or saved, and I still need to check that those places trim. ToTitleCase leaves spaces as they are, so internal and trailing spaces now survive. A test should type "john smith" one character at a time with the flag on and expect "John Smith". With the flag off, the text should not change.